The Web API configuration retriever reads the cloud-instance flag and the max allowed target data rate through its own raw lookups, with its own section and setting names and its own parsing. Every other place that needs these values goes through the instance-setting service and the global instance settings. Because of that, this path can drift from the rest of the code on names, defaults and parsing. I want this retriever to get both values the same way the rest of the code does. A missing or unparsable value should still mean "not cloud" and "no limit", and so should a negative rate.

Right now InstanceSettingsConfigurationWebApiRetriever takes an IInstanceSettingRetriever. It calls GetSingleAsync twice. The first call uses InstanceSettingService.CloudInstanceSectionName and CloudInstanceName. The second uses two private constants of its own, "Relativity.DataTransfer" and "TapiMaxAllowedTargetDataRateMbps". It then parses the strings itself. The cloud flag is true only when bool.TryParse succeeds and gives true. The rate is set only when uint.TryParse succeeds, otherwise it is null. So the rules for naming and reading these two settings live in two places, and the copy here can quietly diverge.

I want this class to depend on IInstanceSettingService and not on the raw retriever. The cloud flag then comes from GetCloudInstanceAsync. The rate comes from a GlobalInstanceSettings built over the same service and the transfer log, through GetMaxAllowedTargetDataRateMbpsAsync. With that, both private constants and the local parsing go away. I could keep the raw retriever and just share the constants, but that leaves the parsing duplicated. Going through the service means this path gets the same defaults and interpretation as everything else. I still need to check that GetMaxAllowedTargetDataRateMbpsAsync really reads the same section and setting names the constants held here.

The rate is the edge case. GlobalInstanceSettings returns int?, while the configuration property MaxAllowedTargetDataRateMbpsAsync is uint?. I map it with maxRate >= 0. A null compares false, so it becomes null, and so does any negative value. That keeps "no limit" for missing, unparsable or negative values, and zero passes through as zero, as it does today. I need to confirm that GetCloudInstanceAsync returns false on a missing or unparsable setting, matching the old TryParse behaviour. I'll update the class comment so it points at the service and GlobalInstanceSettings and not at literal setting names.

The constructor signature changes, so the place where the Web API retriever is wired up has to wrap the WebApiInstanceSettingsRetriever in an InstanceSettingService, passing the connection info and log. Any tests that build this class with a mocked IInstanceSettingRetriever need to switch to an IInstanceSettingService. Tests should pin down the following: true and false for the cloud flag; a positive rate passing through; zero passing through as zero; and a negative, missing or unparsable rate each giving null.